When a consumer's message handler throws, the Kafka consumer stops delivering the messages that follow, so a single bad message or a handler bug stalls the topic for that reader. The consumer should instead carry on with the next messages after a handler throws. A test should show that a handler which fails on the first message still receives the second.

The consumer loop probably calls IConsumerMessage on the registered IConsumer<byte[]> straight from its read loop. An exception from that call therefore escapes the loop and ends reading, or kills the worker, so later messages on the topic never arrive. The handler belongs to the user and its failure is not a transport failure. The consumer should catch the exception around each handler call and go on to the next message. It could also report the failure through IConsumerError. That is probably better than letting the exception end the loop, and better than rethrowing on another thread, which could bring down the process. I need to look at the consumer implementation to find where the dispatch happens. I should also check that offsets still advance past the failed message, so it is not redelivered over and over.

For the test, I add a ThrowsOnFirst consumer that throws InvalidOperationException on its first call. An Interlocked counter tracks the calls, and every later message is passed on to a Received<byte[]>. The test writes "first" and "second" to partition 0 of a fresh topic, starts the consumer, and waits for one handled message. It then asserts that exactly that one handled message is "second". Its IConsumerError does nothing, so the test does not depend on whether the failure is reported.